The post-sync action mapping code still treats the strongly typed values as if they were plain strings. These values include the action's name and SQL, the action type, the staging target source and item names, the snapshot period, the incremental process type and the sync source name. The code hands them to string DTO fields and relies on silent conversion. We want every point where a typed value becomes a string to be an explicit, visible conversion, consistent with the rest of the module. The mapping must keep building and keep producing the same DTO contents for every kind of action.

Right now the action-to-DTO mapping copies `action.Name` and `action.Sql` straight into string properties. It assigns `PostSyncActionType.Script` or `PostSyncActionType.Staging` to `dto.Type`, and the `IncrementalProcessType` values to `dto.IncrementalProcessType`. It copies the staging template's `TargetItemName`, `TargetSourceName` and `SnapshotPeriod` across as they are. In the reverse mapping it passes `syncSourceName` into `SourceName`. Each of these compiles only because the typed value converts to string implicitly. The same method already casts in other places: `(int)action.ID`, `(string)action.ExecutionJob.Value.ID`, `(TimeSpan)` for the day end, `(int)` for retention days and `(string)column` for the incremental key columns. So the file mixes two styles.

The cause is a module-wide move away from implicit conversions on these value objects. The staging template mapping is being reworked the same way. It casts strings into `SyncSourceName`, `SyncItemName` and `SnapshotPeriod` when building templates, and casts back to `string`, `TimeSpan` and `int` when writing the EF entity. Once those conversions are explicit, every bare assignment here stops compiling. I want the boundary between domain types and persisted strings to be obvious wherever it is crossed.

I could call a `.Value` accessor, or add `ToString` calls, instead of casting. The file already uses cast syntax for the other typed values, though, and the template mapping uses it in both directions. An explicit `(string)` cast also keeps the conversion inside each value type, so a future change there is picked up automatically. Leaving implicit operators in place would defeat the purpose of the wider change. I also won't touch `SnapshotTimezone`, because it goes through `.Id` and is not a cast.

In the reverse direction, `Name`, `Sql`, `TargetItemName` and the other fields come from the DTO and are already strings, so they stay as they are. Only `syncSourceName` needs a cast there. I am also importing the Read namespace, where the new list-row summary type lives, so this mapping code can refer to it alongside the other post-sync action types.

Edge cases:
- When `ExecutionJob` has no value, the job fields must still come out null.
- A script action has no staging template, so it should still leave the target names, snapshot fields and incremental fields unset.
- The cast only applies on paths where a template exists, and the type checks for snapshot, by-key, by-date and full templates are unchanged.
- A null `syncSourceName` needs a look: if the explicit operator does not accept null, the cast could throw where the old implicit conversion did not. I should check how callers supply it.

Other places change alongside. The two service files that handle create, update and revert need the same Read import. The validation code switches to the shared `NOT_UNIQUE` message constant, and its `nameof` references now point at the staging template properties. `Result.Try` needs explicit generic arguments now that inference no longer works. The service base becomes partial.

A test should round-trip one action of each kind through both mappings: a script action, a snapshot staging action, a by-key incremental action, a by-date incremental action and a full staging action. It should check that name, SQL, type string, target names, snapshot period and incremental process type come out the same as before. It should also check that `SourceName` on the outgoing DTO matches the sync source name passed in.